The custom property "apply to" list behaves badly in several ways. Loading crashes if a stored row names a property that no longer has a definition. After a new row is saved, it still isn't treated as saved and has no real index, so a second save inserts it again. Rows that were marked for deletion still count as applied. They also never get written, because marking them deleted leaves them clean. Loading should skip orphaned rows, saving should be repeatable without duplicates, and deletions should take effect both in memory and in the table.

In loadApplyTo each row gets cpd by looking its stored name up in mgr.AllCustomProperties. The code then reads cpd.Index with no check. The doc comment itself admits that an unmatched name leaves cpd null and the next line throws. I'll make that case skip the row instead. The skip has to call rsApplyTo.MoveNext() before continue, or the loop would spin on the same record. Skipping is better than throwing, because one stale definition shouldn't block loading every other row.

On save, an unsaved cpat opens the whole table and inserts. After a successful rs.Update() only Dirty is cleared, so Saved stays false. The next save would insert again, and cpat.Index never reflects the generated key. I'll set rs.IdentityFieldName to "Index" so the recordset probably picks up the generated identity. Then, when the update succeeds for a previously unsaved item, I'll set Saved to true and copy rs.Index into cpat.Index. On failure rValue goes false and the item stays unsaved. Dirty is still cleared in that case, as it is today. I need to check that RsCustomPropertyApplyTo really populates Index after an insert once the identity field is named.

For deletion, the remove method marks cpat.Deleted when bMarkDelete is set but leaves Dirty false. Save only touches dirty rows, so the delete probably never reaches the table. I'll set Dirty alongside Deleted. IsApplied also has to ignore deleted entries, otherwise a property stays applied until a reload; I'll update its comment to match.

Tests should pin down four things. Loading with an orphan name loads the other rows. Saving a new row twice produces one record with the returned index. A mark-deleted row is persisted as deleted. IsApplied returns false for it.